The bridge between the timeline and the video preview has three problems. When it is torn down, it stays subscribed to timeline and preview events, so a discarded bridge can still react to them. When playback stops, the visible timeline cursor does not always end up where playback stopped. And the loop that plays the items around a cursor position puts every item at the start of the loop, so items that should follow each other overlap instead. Teardown should fully disconnect, stop should leave the cursor at the stop point, and the loop should keep each item's real timing.

The cleanup routine already unsubscribes from the play/skip control's OnClicked and nulls the control. It leaves alone the handlers hooked onto m_Timeline: OnCursorPositionChanged, OnUpdateChanged, OnItemsChanged and, when the timeline is an IZoomableTimelinePanel, OnZoomChanged. It also leaves the m_Preview handlers: OnItemChanged, OnItemEditorActivated, OnPlayerStopped and OnItemItemEditorClosed. Because the timeline and preview probably outlive the bridge, they keep it alive and keep calling into it after teardown. I will detach each of these the same way the play/skip handler is detached, with a null check on m_Timeline and m_Preview and the same as-cast for the zoom interface. I still need to check that the place where these handlers are attached uses the same handler methods and delegate types, because a mismatch would make the removal do nothing without any error.

In the stop path, the code reads GetPlayTime() and passes it to m_Timeline_OnCursorPositionChanged with a synthetic PositionChangedEventArgs marked as a user move. That updates the bridge's own state and the shown frame, but the timeline control's cursor is never moved. The fix is to call m_Timeline.SetCursorPosition(fCurrentTime, false) first, so the panel's cursor sits at the stop point before the handler runs. The false argument probably stops the panel from raising its own change event. I want that, so the handler runs once, from the explicit call, and not twice. I should confirm what that parameter means before relying on it.

PlayLoopAutoDelta trims each item around fTimeStamp to the window from fTimeStamp minus the limit to fTimeStamp plus the limit. It then sets StartTime to 0 on both the video branch and the non-video branch. Every clip therefore starts at player time zero, and clips that were back to back on the timeline overlap in the loop. The summary comment also says each copy starts at 0, so I will update that comment together with the code.

The right start for each item is its trimmed timeline start minus the window start. The window start is Math.Max(0, fTimeStamp - fSecondsPlayingLimit), clamped because the timeline has no negative time. In the non-video branch fStartTime is already Math.Max(currentItem.StartTime, fTimeStamp - fSecondsPlayingLimit), so I subtract the window start from it. The video branch's local fStartTime is in source-media time (VideoStartTime), not timeline time, so there I work out the timeline start again from currentItem.StartTime. This way the item that reaches the window's left edge starts at 0, and later items keep their gaps. m_fPlayOffset still has to map player time back to the timeline. I need to check that it is set to the same clamped window start, or the stop path above will put the cursor in the wrong place.

Edge cases. Near the start of the timeline, fTimeStamp minus the limit is negative, so the window start is 0 and items keep their absolute StartTime. An item that begins before the window is clipped and gets start 0. An item that begins inside the window gets a positive offset.

Tests should check these points. Two adjacent items around the cursor get non-overlapping starts in the loop, and their spacing matches the timeline. A cursor closer to 0 than the limit gives starts equal to the timeline starts. After stop, the timeline's cursor equals the play time mapped back through the offset. After cleanup, raising the timeline and preview events no longer reaches the bridge.